When the hosting frame switches the DTM's language while its window is already open, the open window should show the new language: both the navigation tree and the labels on the current page. Nothing checks this today, so a regression here would go unnoticed.

The tests in this class open the DTM window with Open(), find controls with Find and On, and wait for asynchronous UI updates with Pump. No test covers a language change made through IDtm.SetLanguage while the window is showing. Both halves need covering: the tree text and a label on a page. They are probably refreshed by different paths, so one could update while the other stays stale. I add one test. It records the first tree node's English text, calls SetLanguage("de") through the IDtm interface the way a frame does, and asserts that the call returns true.

The expected values come from BOModule.GetLangString rather than hard-coded German. That keeps the test tied to the language resources and not to exact wording. I also require the tree text to differ from the English original, because GetLangString could return the same string for both languages and the test would then pass with nothing updated. The page label is checked on lblCDistance against the "VarDistance" key. Both checks use Pump, since the update probably arrives asynchronously.